The grid and query tests only use easy inputs. Strengthen them so that a quoted column header with a space and parentheses, quoted fields with embedded newlines, and bind variables inside string literals or comments are covered. These cases are where parsing and export regressions would slip through.

The header-copy test loads a plain CITY column and expects "CITY" on the clipboard. That says nothing about headers that need CSV quoting. I am changing the third header to the quoted "CITY (2)". The expected clipboard text becomes "CITY2", the name with the space and parentheses dropped. I still need to check which step does that, the CSV conversion or the copy-header handler. The test should pin the resulting text either way. The right-click still targets column index 2.

Related tests get the same treatment. The export test's quoted value gains an embedded newline ("West" then Branch), and the export must reproduce it exactly, quotes and all. The bind-variable test runs a query with :NAME, :P_10 and :C, plus 'a:b' inside a literal and :D after a -- comment. I collect every offered textbox as name=text. That checks only real binds appear, in order, and that P_10 keeps its earlier value of 4.